The real-card-type selection code in the universal card management screen still refers to the card type enum as nested under CommonFacade. The enum is no longer reachable there, so this code needs to refer to it where it now lives. That way the screen builds again and maps the combo box choice to the same numeric card type as before.

Right now the branch that reads cmbRealCardType.SelectedValue compares its string form against CommonFacade.UniversalCardType.RealCardTypeA and RealCardTypeB. On a match it casts the enum member to int and stores it in iRealCardType. An earlier branch sets -1, and a final else handles everything else. The qualified name CommonFacade.UniversalCardType probably no longer resolves, because the enum now sits directly in a namespace instead of inside CommonFacade. So I only need to drop the CommonFacade qualifier and reference UniversalCardType directly.

I keep the comparison logic and the int casts unchanged, so the values given to iRealCardType stay the same as long as the enum members keep their names and values. That is worth confirming where the enum is defined. I also need to check that a using directive for the enum's namespace is already present, and search the rest of the file for other CommonFacade.UniversalCardType references. A test should check that choosing type A or B still produces the matching integer.